Several helpers in the application handler are hard to read and review. The access-flag translation tests hex literals such as 0x3F, 0x7 and 0x38 instead of the named entry-flag values, so it is hard to check which bit means read or write in PreOP, SafeOP or OP. Other places use vague names (`number`, `illegalStr`, `str3`, `arr`), a redundant cast, and duplicate string resets. Please tidy these sections so the intent is clear from the code. Generated XML, access strings and names must stay exactly the same.

The access-flag routine takes `flags.GetHashCode()` as an int and tests it against raw masks. It treats 0x3F as "any access", 0x7 as the three read bits with 0x1, 0x2 and 0x4 meaning PreOP, SafeOP and OP, and 0x38 as the write bits with 0x08, 0x10 and 0x20 for the same states. If a read or write group is incomplete, it builds a restriction string such as "PreOP_SafeOP". The logic is sound, but you only follow it if you already know the bit layout. The `EntryFlags` enum already names these bits: `rP`, `rS`, `rO`, `ronly`, `wP`, `wS`, `wO`, `wonly` and `rw`. Writing `(int)EntryFlags.ronly` in place of 0x7 makes each test say what it means, and if the enum ever changes the routine follows it.

This only works if the enum values match the literals exactly: `ronly` must be 0x7, `wonly` 0x38, `rw` 0x3F, and each single bit must sit where the literal put it. I will check the enum definition before relying on this. A mismatch would quietly change the access strings written into the XML, which is the one thing this cleanup must not do. I am keeping the existing structure, with its `& mask > 0` and `!= mask` comparisons, rather than switching to `HasFlag`. `HasFlag` on a combined member like `ronly` means "all bits set", not "any bit set", and that would flip the meaning of the first check in each group.

There are two redundant `restrictions = string.Empty;` lines inside the inner branches. In the write branch the reset happens just before the inner `if`, so the second one does nothing. In the read branch the removed reset is the only one inside that block. Dropping it is correct only if `restrictions` is already empty on entry, presumably from its declaration. I need to confirm that by reading the top of the method. If it could carry an earlier value, I would keep that reset.

The other edits are renames and cast removal. In the array data-type builder, `number` becomes `bitSize`. The existing comment already explains the rule: 16 bits for subindex 0 plus the payload, rounded up to whole bytes. The new name makes the rounding lines read naturally. In the name-sanitising helper, `illegalStr` only copied `name`, and `charArray` was assigned but never used. So I split `name` directly into `words` and upper-case the first character of each `word`. The separator set and `RemoveEmptyEntries` stay identical, so an empty token never reaches the `[0]` index. In `GetHashCode`, the `(int)` cast on `_Index` is unnecessary as long as `_Index` converts implicitly to int. The return value is the same either way.

Nothing outside these methods needs to change. The enum already exists and no signatures move. I do still need to search for any other spots in the file that use the same hex masks, so the flag handling stays consistent.

Tests should fix the current behaviour for the cases that matter. For access flags: full read-write gives "rw" with no restriction; read only in PreOP gives "PreOP"; read in PreOP and OP shows the underscore-joined form; a write-only subset resets any read restriction. For bit size, three 1-bit elements give 24 and a byte-aligned total stays unchanged. For names, input with spaces, parentheses, colons and a non-breaking space must produce the same camel-cased output as before.